The project's build emits compiler warnings in the relationship-lookup logic: several catch blocks declare an exception variable that is never used. The build should compile cleanly without these warnings, so that real problems are not lost among them. The behaviour must stay the same.

The method resolving the relationship between two entities wraps each metadata step in try/catch. One block covers the entity metadata read, and the comments say a failed pass is skipped and two failures give an empty string. Two more blocks cover the SingleOrDefault lookups over ManyToOneRelationships and OneToManyRelationships, where an ambiguous match throws and is treated as no match, setting currentRelationship to null. Every block declares `Exception e` and never reads `e`, so the compiler reports an unused-variable warning for each one.

The simplest fix is to keep the catch type and drop the variable name. That removes the warning without changing what gets caught. I won't switch to a bare `catch` or a narrower exception type, since either could change behaviour. A `#pragma` suppression elsewhere in the project is also going away, which fits the same cleanup. A test should pin down that ambiguous or failed lookups still leave currentRelationship null and the method still returns an empty string when both passes fail.